The private delegate field behind the article-selected event has the single-letter name `u`. The name says nothing about what it holds, which makes the raise path and the add/remove accessors hard to read. It should get a descriptive name, with no change in behavior.

Right now `SetNewArticleSelected` checks whether `u` is non-null and invokes it with the chosen `TArtikel`. The event's add and remove accessors combine or remove handlers on `u` inside `lock (this)`. The field is typed `ArticleSelectedHandler`, so its name is the only unclear part. A reader has to trace it through the accessors to learn that `u` is the backing store for the article-selected event. I'm renaming it to `articleSelected` so the name matches its role and the delegate type.

This is a rename only. The null check, the invocation, the locking and the `+=`/`-=` logic all stay exactly as they are. The field is private, so every reference should be in this class, but I'll still search the file for any other use of `u` before renaming. A test only needs to confirm that subscribers still receive the selected article, that unsubscribing stops delivery, and that raising with no subscribers does nothing.